The scheduler needs a way to get a booking's SMS number: the patient's mobile, or the guardian's mobile when that applies. Today nothing in the scheduler resolves it, so SMS-related booking features cannot show or use the number.

The SMS class already knows how to resolve a patient's or guardian's mobile number through GetPatientOrGuardiansMobileNo, but that method needs a prepared DataSMS. The scheduler has no prepared message to hand. I build one the same way new bookings get their reminders: I create an SMS for the active business and call SetupSMSBooking with the booking's ID, the patient's ActorID, the responsible employee, the business, the start and end dates, zero as the price, and the type whitelist from GetSmsTypesInNewBookings. Reusing that path keeps the lookup consistent with how reminders are set up, so I don't duplicate the patient-versus-guardian logic.

If SetupSMSBooking returns several messages, I use only the first for the lookup. If it returns none, for example because no whitelisted types apply, I return an empty string rather than throwing. I write it as a private static helper. A test should cover the empty-list case and the guardian fallback.